The EmfStretchDiBits Bounds getter still builds its value-type wrapper as Aspose.PyGC.SiApiStruct. That type now lives in the Aspose.PyGC.WrpValueTypes namespace, so this wrapper will not resolve the type. The getter needs to compile and keep returning the bounds rectangle to the host.

Today get_Bounds casts the handle to EmfStretchDiBits and reads Bounds, a Rectangle struct. It boxes that value in a new Aspose.PyGC.SiApiStruct<Rectangle> and hands it back through GenericMarshaler.FromNotNullInstance. SiApiStruct is moving into the Aspose.PyGC.WrpValueTypes namespace. Sibling getters for EmfStrokePath, EmfStrokeAndFillPath, EmfPaintRgn, EmfBitBlt, EmfArc and others are being updated to that full name, so this reference will probably stop resolving. I will write the fully qualified name rather than add a using directive. That matches how every other generated wrapper spells the type, and it avoids ambiguity if another SiApiStruct is still around.

Nothing else in the getter changes. It keeps the same cast, the same copy-on-read behaviour the comment describes, and the same PyInterruptContextException handling. The remaining files that still use the old name need a look too. A test should build the project and check that reading Bounds still returns a handle holding the record's rectangle.